When a rummy hand ends with no dealer stack on the table, the winner's pay-out animation and balance credit run once for every visible player chip stack. With several players they repeat, so the pay-out appears more than once. It should run exactly once.

In the collection step, if dealerChipStack is active, only the dealer's arrival at CENTER_CHIP_POS fires the pay-out. Otherwise the code loops over the player stacks and passes playerChipMoveCompleteCallback to moveChipsTo for each one. The local destroyPlayerChip flag starts false and decides between a null callback and the real one, but in that branch nothing ever sets it to true. So every visible stack gets the callback, and the pay-out runs once per stack.

The smallest fix is to set destroyPlayerChip to true right after the first stack is handed the callback, so later stacks move with a null callback. That matches the existing flag. I'd rather not add a counter or guard inside the callback. The dealer path already looks right and should stay as it is, and the comment needs updating to match. A test should show that with several active player stacks and an inactive dealer stack, the callback fires once. With a single stack, it should still fire.